In DepartmentOfTheInterior, the block that tears down trading company structures before a colonized star system is removed stores the commerce department in a vaguely named local, `agency`. That name reads poorly inside an Agency subclass. Rename it to say which department it holds, with no change in behaviour.

Here DepartmentOfTheInterior fetches DepartmentOfCommerce from the empire. If it is not null, it calls DestroyTradingCompanyStructuresAtNodePosition with the star system's NodePosition, and in either case it then calls RemoveColonizedStarSystemAndPlanets. The comment explains the order: the node position must still be available when the structures are destroyed. The only problem is the local's name. `agency` is generic and easy to confuse in a class that is itself an Agency and may hold other agencies nearby. I am renaming it to `departmentOfCommerce` so the type and the name match.

The null check, the argument and the call order all stay exactly as they are. Nothing else needs to change, since the variable is scoped to this block. The rename is purely cosmetic, so existing behaviour is all a test should confirm. Commerce structures at the system's node position should be destroyed before the system is removed, and nothing should fail when the empire has no commerce department.